The sort and filter choices for case parties are called Person, PersonOrOrganization and Organization. These names now collide in meaning with general party types of the same names. The choices should instead be named after the case roles they select (case worker, responsible unit, either), and filtering must behave exactly as before.

Today the switch on sortBy picks one of three predicates. Person keeps parties that are neither an organization nor external. PersonOrOrganization keeps every non-external party. Organization keeps non-external organizations. All three also apply the activeOnly check and the authorityOnly check, using the authorityId that is computed once before the switch. The logic is fine. The problem is the names. The shared party-type enum is gaining members literally called Person and Organization, with their own meaning. The party code is also moving to role names such as CaseWorker and ResponsibleUnit. A filter called Person would read as that new type rather than as "internal case worker".

I will rename only the SortablePartyType members: CaseWorker, PersonOrUnit and ResponsibleUnit. The predicates stay untouched. That is better than reusing PartyType inside the switch, because the filters are not one-to-one with party types. Every other user of SortablePartyType still needs updating, and I should keep the numeric values stable. If the enum is passed or stored by name anywhere, that needs a look too. A test should check that each renamed filter returns the same parties as before, across the activeOnly and authorityOnly combinations.